When a share import has no new locations to map, the import wizard does not move on properly. It should go straight to the next stage, as it does after the user reviews new locations. Right now the stage that saves and restores locations appears to run again instead.

In this branch of the wizard, the code saves backup.NewShareMaps to App.Database and awaits backup.RestoreLocations(). It then does one of two things. If NewShareMaps has entries, it fills the list, sets btnNext.Text to "Import" and increments step. If NewShareMaps is null or empty, it calls ButtonNext_Clicked(null, null) directly, but step is never incremented. ButtonNext_Clicked probably chooses what to do based on step. If so, the empty case lands back in this same branch, which repeats the save and restore and may loop, instead of moving on to the import.

My fix is to increment step once, right after RestoreLocations and before the emptiness check, so both branches leave the wizard in the same next state. I prefer this to adding a second increment inside the empty branch, because the advance then happens in one place for both paths. The populated path behaves as before, apart from step changing slightly earlier. I still need to check that nothing between the old and new position reads step. A test should pin down that an import with no new share maps goes on to the import stage exactly once, and that RestoreLocations is not called twice.